The over-time totals in the InOut Traffic report break on machines whose regional settings use a comma as the decimal separator. On those machines a total such as 25.5 hours fails to format, and the report throws a FormatException instead of showing "25:30". The totals should display correctly whatever the decimal separator is.

Get_Total_OverTime builds each hours:minutes string from ts.TotalHours.ToString(), splits it into at most two parts, and converts the first part with Convert.ToInt32. The whole-hours part is used so that totals of a day or more do not wrap. The split character is hard-coded as '.', but ToString() with no arguments formats using the current culture. Under a culture that writes ',' as the decimal separator, the text stays "25,5", the split finds nothing, and Convert.ToInt32 throws. The existing comment already warns about this.

I will take the separator from CurrentCulture.NumberFormat.NumberDecimalSeparator, so it always matches what ToString() writes. I could format with InvariantCulture instead, or use Math.Floor on TotalHours, but I want to keep the current approach. The separator is a string, so I split on its characters. Whole-hour totals have no separator and still split into a single part. The comment needs rewording. A test should run under a comma-decimal culture, such as de-DE, and check that 1530 minutes shows as "25:30".